Offline income goes wrong in two ways. When the game resumes without a server connection, it can still pay offline income because it reuses the offline time from an earlier session. And after offline cycles are replayed, the income cycle timer is left with the wrong value, which can even be negative, so the next live payout comes at the wrong time. Both should be fixed so payouts stay fair.

In InitAllSkill, OfflineFlag is reset at the start, but OfflineTime is not. The elapsed time is only computed when HttpManager.IsConnect holds and the QuitFlag config is set. So if a player resumes while disconnected, OfflineTime keeps its value from the last connected resume, and any later code that reads it replays offline cycles that never happened. Resetting it to zero next to OfflineFlag makes a disconnected resume count as no offline time, and I will update the comment to say so. After the replay loop, the timer is set to (OfflineTime - IncomeCircleTimer) % IncomeCircleTime. The timer seems to count down the time left until the next payout, so this formula gives the elapsed part of the cycle instead of the remainder. It is also negative when OfflineTime is smaller than the old timer.

I will split the cases. If OfflineTime exceeds the timer, the new value is IncomeCircleTime minus (OfflineTime - IncomeCircleTimer) % IncomeCircleTime. Otherwise no cycle finished while offline, and the new value is just IncomeCircleTimer - OfflineTime. With OfflineTime 125, an old timer of 5 and a cycle of 10, this gives a full 10 instead of 0, and I will fix the comment example to match. The online test should cut the connection, pause and resume, and check that coins rise by no more than one CircleIncome. Skill cooldown expectations that depend on this timing path probably shift by about a second and need their ranges updated.